In the exorcism minigame, crashing into a cross does not end the round properly. The countdown keeps going, and when it runs out the player is still declared the winner. A crash should rule out a win. Expiry of the timer should also trigger the win only once.

While timerActive is set, Update counts the timer down and updates the on-screen time. Once timer is at or below zero it calls StartCoroutine(SetWin()). Nothing clears timerActive at that point, so probably every later frame starts another SetWin. The crash handler sets CrossAccident and calls StopAllCoroutines. That kills any pending SetWin, but the countdown keeps running. When it reaches zero, or on the very next frame if it already has, Update starts SetWin again and the win is declared after the crash.

My fix is to stop the countdown in both places by clearing timerActive. In Update I clear it just before starting SetWin, so the coroutine starts once. In the crash handler I clear it alongside StopAllCoroutines. Adding a crash check inside SetWin would also work, but it would still leave the repeated starts, so I prefer stopping the timer at its source. The early return when customVariableManager is null stays as it is. The crash test should activate the timer, wait for CrossAccident, run well past the countdown, and assert that ExorcismWin is still null.